The bar/product-point client menu only offers output report, deposit/retrieve recycled liquor, stock, sold-out marking and output list. Staff also need to record stock write-offs, print an output summary sheet, and move expired stored liquor back into stock. Add these to the menus.

Today the `_Menu` array holds five entries ("出品报表", "存取回收酒", "库存", "估清", "出品列表"), and the "存取回收酒" branch builds an FPosMember child form with buttons "回收酒", "取酒查询", "存酒查询", "返回房台". Staff have no menu path for stock loss, for printing an output summary, or for returning expired deposited liquor to inventory. I add "库存报损" right after "库存" so the stock-related items sit together, and "打印出品汇总单" at the end. I also add "到期酒入库" as the second button in the liquor form. Extending the existing string-driven menu matches how the rest of the module works, rather than building a separate screen.

Because the menu is keyed by these strings, the switch that dispatches on them needs cases for the two new entries. FPosMember probably needs a handler for the new button label as well. Both still need a check, since any text mismatch silently does nothing. The manager module's menu grows alongside this. A test should confirm that each new entry opens its form or action, and that the existing entries still work after their positions shift.